When the COM collection flow reads marks, the indexed line reads (one line fetched per index up to the reported quantity) repeat for every candidate sequence number tried. The same lines are read, and returned, several times over, and the device is queried far more often than it needs to be. Each indexed line should be read and returned once per collection, whatever the number of candidates.

InvokeRepCollectionFlow builds a distinct list of candidate NSRs and loops over them. For each one it calls LerStatus and LerResultado, and then, if quantity is positive, runs the indexed reads, capped at Math.Min(quantity, 200). Those indexed calls take only an index and never the NSR, so every extra candidate repeats the same sweep. The device gets duplicate requests and the payload list gets duplicate lines. Removing the indexed block from the loop would be a bigger restructure and could change how quantity is obtained, since it seems to be available inside the loop. A flag set the first time the block runs keeps the per-NSR calls exactly as they are and lets the indexed sweep happen once. Separately, the COM instance in the read method should be released in a finally, with Marshal.FinalReleaseComObject guarded by Marshal.IsComObject. Each cycle creates its own instance, so that needs the variable hoisted out of the try.

The test calls the private method through reflection with a plain object. Its LerQuantidade returns 4, and its LerRegistroLinha returns text only for indices 2 and 3. The expected payload is exactly ["linha 2", "linha 3"], so any repetition across candidates fails it. The source should come from the test host's DI container.